The level tests, like the title, game-scene, face and hint tests, reach for members that the engine surface the tests build against probably does not offer, such as GetComponents called directly on a component. The suites should compile and behave the same, using only supported calls.

Here the Music helper reads the clip name of the first AudioSource by calling GetComponents straight on the MPPAudioManager singleton. In this test host that shortcut on Component is probably missing or unreliable, while GameObject.GetComponents is what the host actually provides. So I route the lookup through the manager's gameObject. That is the same object, so index 0 is still the music source and the assertion on the clip name keeps its meaning. I prefer this over adding a Component shortcut to the host, because the tests should stick to the API surface that already exists.

The same pattern appears in other test classes, and I fix them the same way. The title, game-scene and face tests read audio sources at indices 0 and 1, and the hint tests call GetComponents on MPPGameManager. The face tests also use Vector3.down and Vector3.left, which are probably unsupported too. Writing them as -Vector3.up and -Vector3.right gives the same vectors. What matters is that every suite compiles and its existing assertions still pass unchanged.